When an ExchangeDistributionList search or the GetExchangeListsByAdministrator endpoint is called with no query parameters, the bound DTO is null. The action then fails instead of returning results. Calls with no filters should work and fall back to defaults, such as the current user as owner.

With [FromUri], Web API leaves the parameter null when the query string supplies none of its properties. The search action reads searchDto.OwnerId first thing, so an empty query string throws a NullReferenceException inside the try block. It likely ends up as an error response, not a list. GetExchangeListsByAdministrator has the same exposure with administratorDto. The sibling controller has the identical search code and needs the same guard.

The simplest fix is to put an empty DTO in place of null at the top of each action. The existing defaulting then runs unchanged, with OwnerId falling back to CurrentUser.Id. For the administrator endpoint I do this before the try, so the later code always sees an instance. A test should call each action with no parameters and pin down that no exception occurs. It should also pin down that the search defaults the owner to the current user.